When the player lets go of the direction key, the fighter never comes fully to rest. Its horizontal speed only shrinks toward zero without reaching it, and the running clip keeps looping instead of giving way to idle. A released fighter should stop dead within a moment and show the idle animation. Any clip that plays once, such as an attack, should still be allowed to finish first.

With no input, the braking branch subtracts `braking * m_currentSpeed * Time.deltaTime`, wrapped in `Mathf.Max(0f, …)`. That is an exponential decay, so `m_currentSpeed` gets tiny but never reaches exactly zero. The test only allows for that because it compares with zero-digit precision. I'll snap the speed to zero once it drops below 1, which is under a pixel a second and invisible. Raising the braking constant wouldn't help, since a proportional decay still never reaches zero. A fixed subtraction would change how the slowdown feels.

Once the speed is zero, the clip selection picks `ANM_IDLE`, but `PlayAnimation(clip, false)` doesn't interrupt what is playing, so the running or in-air loop carries on. Forcing every clip would cut one-shot clips short. So I'll force only when the chosen clip is idle, the sprite is playing, the current clip is a different one, and its `wrapMode` isn't `Once`. I read `Playing` before `current.name`, which probably keeps a missing clip from being touched. The test should assert an exact zero for `m_Velocity.x` after the key is released and one second has passed, and that the sprite's current clip is idle. Separately, `limitVelocity` stops capping upward speed, so the double-jump assertion can check against `MAX_Y_VELOCITY_ASC`.